Some hosts of the CustomerHistory control only need to show a customer's history and should not offer the "new entry" button. Today the button is docked straight onto the control, and callers have no supported way to hide it. They would have to reach into the designer fields. Hosts need a public call that removes the new-entry area. The grid should then fill the freed space, and the control should keep working normally wherever the button stays visible.

Right now the designer docks buttonNew directly to the top of the CustomerHistory control. The control adds grid1 before buttonNew, and buttonNew gets its own 400×28 size. The button is a private designer field, so a read-only host cannot hide it without reaching into internals. Hiding the button by itself would also tie the feature to that one control. If more toolbar items join the strip later, each would need its own visibility handling.

So I want to put the button inside a container that acts as the control's top strip. I'll add a Panel, panel3, docked Top at 400×28, with buttonNew inside it docked Fill. The control's Controls collection then holds panel3 instead of buttonNew, and grid1 stays added first as before. The layout calls need to match: panel3.SuspendLayout next to the grid's BeginInit, and panel3.ResumeLayout(false) before the control's own ResumeLayout. In the code-behind, a public HidePanel3 method sets panel3.Visible to false. The name is awkward, but that is the name hosts will call. With the panel hidden, the top-docked strip drops out of layout, and the grid, probably docked Fill (its dock setting still needs a look), should take the whole height.

Tests should check that a fresh control still shows the button at the top with the same height. After HidePanel3, the panel should be invisible and the grid should cover the area it used. buttonNew_Click and its customerPK == 0 check are unchanged, so clicking still behaves as before whenever the panel is visible.